The snapshot JSON helper does not honour the sample types it is handed. Each value should come back as the same type as its sample, for example a list of ints rather than a loose JSON object. A key missing from the JSON should give null instead of crashing.

Right now `DeserializeJson` walks the keys of the args Hashtable and looks each one up on the parsed object with `GetValue`. It then calls `ToString()` on the result. A key that is absent from the JSON gives back null, so that call throws. The second problem is that `args[key]` is typed as object when it is passed to `DeserializeObject`. Overload and generic resolution therefore happen at compile time against object, not against the sample's real type. That is probably why a `List<int>` sample does not produce a `List<int>`.

I'll make the lookup null-tolerant with `?.ToString()`. I'll also cast the sample to dynamic so the call binds to its runtime type. Another option is reflection with `MakeGenericMethod`, but dynamic keeps the call to one line. I still need to check that `DeserializeObject` turns a null string into null.

I'll add two tests. The first checks that `{ 'ids': [1, 2] }` with a `List<int>` sample gives back a `List<int>` that equals 1, 2. The second checks that a sample key missing from the JSON maps to null.